The import run in the synchronization code has three faults. If the destination commit fails after the source transaction has already committed, the error handler tries to roll back the committed source transaction. The import action information is built with the global velocity manager, not the local one the run already has. A new entity whose import a pre-import handler cancelled causes a null reference when it is added to the post-import list. The run should fail cleanly, use the right velocity manager, and skip cancelled entities.

The import opens a transaction on both source and destination, commits the source first and then the destination. The catch block rolls back both unconditionally. The existing comment already admits the two commits are not atomic and that a destination failure after the source commit leads to rollback on a committed transaction. That can throw a second exception from the catch, and that exception hides the real one. I'll record a flag right after the source commit and only roll back the source when that flag is still false. The destination rollback stays as it is. I am not trying to make the commits atomic. The source changes are only the change tracking rows that were created during the import. Leaving them committed is the accepted trade-off, and I'll reword the comment to say exactly what happens.

When ImportActionInformation is built, it is given _globalVelocityManager even though a localVelocityManager is in scope. I'll pass the local one. I should check how each manager is used elsewhere, to confirm that the action information is meant to track this run and not the global state.

In the entity loop, included can stay true after the pre-import handler cancels a new entity, and localChangeTracking is then null. The existing comment says so, but the code still calls localChangeTracking.Entity. Guarding the add with a null check is the smallest fix. Changing what the handler sets for included would change semantics that other code may depend on. Tests should cover a destination commit failure with the source rollback skipped and the original exception rethrown. They should also cover a cancelled new entity being left out of PostImportEntities without an exception, and the local velocity manager being the one passed to the action information.